SMS campaign statuses use different names in different places. The service derives "Processing" for campaigns in progress, while the campaign models decide whether a campaign is running from other status names. Every place should use one set of names (Preparing, Queued, Running, Completed) so that progress and "is running" checks agree with what the service records.

Right now the service treats a campaign as active when its status is Preparing, Queued or Processing. For an active campaign it derives the new status from message counts. If queued is above zero and sent + failed + delivered is above zero, the result is Processing. If queued is above zero and nothing has an outcome yet, the result is Queued. If queued is zero, the result is Completed, and that includes a Preparing campaign that has no messages yet. The two models' IsRunning checks use different names altogether: Pending/Running/Throttled in one and Queued/Sending/Paused in the other. A campaign the service marks Processing therefore may not count as running elsewhere.

I rename the in-progress state to Running in both the active-state guard and the derivation, and I make both IsRunning checks match Preparing/Queued/Running. I could keep Processing and translate it inside each model, but that would keep two vocabularies alive. The enum itself, UI labels and any stored status values probably also need a look. A test should cover the whole derivation: a failed-only outcome with pending work gives Running, no outcomes gives Queued, and zero queued gives Completed.